The combat helpers are cluttered with explicit `(bool)` and `(bool)(UnityEngine.Object)` casts on Unity objects. They make simple null and liveness checks hard to read and inconsistent with the surrounding code. Tidy these checks to idiomatic Unity truthiness without changing any combat behaviour.

Right now the salvageable-victim check passes `(bool)b.master` and `(bool)` of the ProjectileController lookup into `EvolutionRules.IsSalvageableVictim`. The heavy-target check builds `hasMotor` from `(bool)motor`. The sibling helpers (`Net`, `Installed`, `Overdrive`, `PrimaryRateMultiplier` and the sphere-search damage routine) double-cast through `UnityEngine.Object` before testing. All of these casts end up at Unity's implicit bool operator on `UnityEngine.Object`, which also treats destroyed objects as false. Writing the object directly in a boolean context, or passing it to a bool parameter, calls that same operator. Nothing changes at runtime; the code just reads better.

I am not comparing with `!= null` instead, because that can behave differently for destroyed objects. The `IsSalvageableVictim` parameters are probably bool, so the implicit conversion applies there too. I still need to confirm that no overload taking objects would be picked instead. A test should pin down that a masterless body, a projectile body, and a destroyed master are still rejected, and that `hasMotor` still comes out the same with and without a motor.